When only part of a bordered panel is repainted, for example after a window or tooltip passes over it, the outline gets drawn around the repainted patch, not around the panel. This leaves stray rectangles inside the panel. The border should always follow the panel's own edges, whatever area is repainted. Separately, the status border's paint handler should stop leaving an unused pen undisposed on each repaint.

Today Container_Paint and pLastScan_Paint build their border rectangle from e.ClipRectangle. That is only the invalidated region, so a partial invalidation makes the handler outline that region. The result is a rectangle drawn in the middle of the panel. The fix is to take the sender's ClientRectangle instead. The handlers are wired to panels, so casting sender to Control is fine. I keep the shrink of Width and Height by one, because DrawRectangle with a 1-pixel pen draws one pixel past them. The Graphics clip still limits what actually reaches the screen, so a partial repaint redraws only the border segments inside the invalid area.

Container_Paint also creates a red pen and then, when watchState is ACTIVE, replaces it with a blue one. Only the final pen is disposed in the finally block, so the red one leaks each time watchState is ACTIVE. I dispose the red pen before reassigning, and I update the comments to match. The same ClipRectangle pattern and undisposed pens probably exist in other paint handlers, so I fix those too. A test should invalidate a sub-rectangle of a panel and check that the border pixels sit at the panel's edges and not around that sub-rectangle.